The studio's test harness is meant to run every test against a fresh, private registry. Under Mono it isolates HKEY_LOCAL_MACHINE only. Settings the studio writes under HKEY_CURRENT_USER still land in the user's real ~/.mono/registry, where they leak between runs and overwrite real settings. The current-user hive needs the same isolation.

Today the harness's Start routine points MONO_REGISTRY_PATH at a new folder and then writes the Personal shell folder under Registry.CurrentUser. The studio keeps its options in the registry too, and the new settings tests round-trip Tools > Options through it and restart the studio, so isolation matters now. The environment variable moves only HKEY_LOCAL_MACHINE. Mono keeps HKEY_CURRENT_USER in ~/.mono/registry, a path fixed from HOME at start-up. Changing HOME at this point is probably too late and would also affect other code. Instead I will set the private static user_store field on Microsoft.Win32.KeyHandler, looked up through Registry's assembly, to the same new folder.

This has to happen before the first registry access, so it goes ahead of the CreateSubKey call. On a runtime without that type or field, such as .NET on Windows, the null-conditional calls just skip the step. A test should check that Options values written to the registry come back after a restart and do not survive into a new run.